Conflict resolution during reconcile writes its results into the wrong version. When a conflict is resolved (a delete/update conflict where the deletion should win, or an update/update conflict where this session's edit should win), the delete or overwrite lands in the reconcile (target) version instead of the version being edited. The target version gets changed behind the user's back, and the edited version keeps the unresolved state. Resolutions should apply to the edited version only, the reconcile version should stay as it was, and copied attributes and geometry should actually be persisted.

Right now the conflict loop builds its feature workspaces by casting the versions: `RecentFeatureWorkspace` from `StartEditingVersionEdit`, `PreRelWorkspace` from `PreReconcileVersionEdit`, and `RelWorkspace` from `ReconcileVersionEdit`. Each conflict category then opens `pCurFeatClass` from `RelWorkspace`. So the delete-wins branch calls `Delete()` on a feature from the reconcile version. The update/update branch runs `CloneFeature` from the pre-reconcile copy into a feature from the reconcile version. The comments even say "reconcile version's feature". The intent is "current" feature class. It is named `pCurFeatClass`, and the Chinese comment says to copy the pre-reconcile feature into the current version. That current version is `pCurVersionEdit`, which the method already has, but it is never turned into a workspace.

The fix is to cast `pCurVersionEdit` to `IFeatureWorkspace` the same way as the other three, and open `pCurFeatClass` from it in all three branches. I considered swapping which variable `RelWorkspace` is built from. But the reconcile version is a real, separate thing and may still be needed, so a fourth workspace is clearer. The cast works because an ArcObjects version object is also a feature workspace, the same assumption the other casts already make. I'll update the comments so they say "edited version" instead of "reconcile version".

There is a second problem further down. The method that ends with `return true`, probably the clone helper, writes values into `pDestFeat` but never calls `Store()`. So the copied attributes and shape may never be committed. I'll store the destination feature once, after the copy loop and before returning. The catch path stays as is. One call after all field assignments is better than storing per field.

Edge cases: the target feature has to exist in the edited version under the same OID. For a delete/update conflict where the edit side deleted the feature, it may already be absent in the edited version. I should check how `GetFeature` behaves there, though the existing code already assumes presence. The three feature classes are still opened inside the inner `while (intOID != -1)` loop on every iteration. I'm leaving that alone since it is outside this fix. The middle "keep" branch also switches to the edited version, and I'll check that its logic still reads correctly against that workspace.

The test must change. It currently asserts against `target`, the reconcile version's class. It should build the in-memory conflict class against `edit` rather than `reconcile`. It should also remove feature 2 from the edited version's class to mirror the setup. Then it should assert on the edited version's class: feature 1 gone, feature 2 present again with "井2", and feature 3 merged from the pre-reconcile copy with a distinct shape instance and the expected values. Most importantly, it should pin down that the reconcile version is untouched: its keys are still 1 and 3, and feature 3 still reads "井3". That is what catches a regression back to `RelWorkspace`.